When a sale includes a ticket (TKT) payment, the printed header shows the store-credit customer's code next to the ticket customer's name, so code and name belong to different people. The header's code and name should always describe the same customer.

Inside the loop over listaPagamento, a TKT row looks up the ticket linked to the sale and takes codClienteImpresso from it. It then fills both nomeClienteImpresso and nomeClienteImpressao with the name of codClienteImpresso. The comment claims this lets the header pair the store-credit code with the ticket customer's name, and that pairing is exactly the bug. The header prints codClienteImpressao, which is a different customer, beside a name that is not theirs. The ticket part is right: nomeClienteImpresso should stay the ticket customer. Only the header name is wrong.

I could rewrite the header code to the ticket customer. I won't, because the header is meant to carry the store-credit code. Instead I will look up nomeClienteImpressao from codClienteImpressao with the same buscaCampoTabela call, and reword the comment to match. Where codClienteImpressao gets its value, and what the lookup returns if it is empty, still needs a look. A test should use a sale whose ticket customer differs from the header customer. It should check that the header name matches the header code and that the ticket name is still the ticket customer's.